When home purchase (Erwerb) is unchecked, the Förderhöhe field becomes read-only even if flood protection (Hochwasserschutz) is checked. That blocks users from entering the amount flood protection should let them edit. Unchecking purchase should keep the field writable whenever flood protection is on.

HandleErwerbZusatz forces tbFoerderhoehe.ReadOnly to true in both branches. With home purchase checked it clears and locks the disability and Abwanderungsgemeinde boxes and enables tbZusatz with the template's purchase amount. In the unchecked branch it zeroes and disables tbZusatz and pbZusatz. The summary comment even admits the problem: the method overrides what chkHochwasserschutz_CheckedChanged had set. So toggling purchase off while flood protection is on leaves the amount locked, and the user can't edit it.

In the unchecked branch I want the flag to follow the same rule as the flood-protection handler, so I set ReadOnly to !Vorlage.Hochwasserschutz. I'm assuming Vorlage.Hochwasserschutz is already current when this method runs, and I still need to check that in the handler. Re-raising the checkbox handler would be heavier and might cause side effects. The purchase-checked branch stays read-only as before. A test should uncheck purchase with flood protection on and off and check tbFoerderhoehe.ReadOnly in each case. I also update the doc comment to describe the new behaviour.